The native string helpers in Module1 take pointer parameters whose types are named ax, ay, az, ba, ap and al. These names say nothing about what the memory is: the string object, its compressed pair, the storage record, the allocator or the tag. Reading or changing this code means tracing casts back to work out which view of a 24-byte string record each pointer is. I want these types to carry names that describe their role, used the same way across every file that shares them. Behaviour, layout and offsets must stay exactly as they are.

Today the string helpers in this part of Module1 pass the same block of memory around under several opaque type names. ap is the whole string object. ax is the part that holds the allocator and storage. ay is the compressed pair inside it, az is the storage record with its nested _Bxty union, and ba is the allocator. MoveStorage also takes a tag of type al. Many helpers are identity casts, such as AsStorage, AsAllocator, GetStorageView and the ReleaseAxProxy chain, so the type name is the only thing that says which view a pointer holds. With two-letter names, that information is gone.

I want to give each type a name that matches its role: basic_string for ap, _String_alloc for ax, _Compressed_pair_string for ay, _String_val for az, allocator_char for ba and true_type for al. The nested union then becomes _String_val._Bxty. These names follow the conventional layering of a string implementation, so the chain of casts reads naturally. A _String_alloc is viewed as a _Compressed_pair_string, which is viewed as a _String_val or as an allocator_char. That explains why each cast holds.

I could keep the short names and add using aliases with readable names on top. That leaves two names for one type and does not fix the signatures people actually read, so a straight rename is cleaner. I also think the proxy functions such as ReleaseAxProxy keep their names for now, even though the "Ax" no longer matches a type. Renaming methods changes the call surface, and I want this step to stay a type rename only. Those names are worth revisiting afterwards.

Module1 is a partial class spread over several files, and they share these signatures. InitEmptyStringStorage, ConstructFromChars, AssignFromChars and ResetStringToEmpty live in another file but are called from here, and they take or cast to the same types. The rename therefore has to land in all of them at once, or the build breaks. The same opaque naming runs through the rest of the code as well. The vector-of-tExceptionList types (hm, hp, hq, hv, hr) and the stream and locale types under std (je, av, aw, jc, jd) get descriptive names too, including the comment that refers to the file handle field. The struct definitions themselves, and any nested members such as _Bxty and _Initfl, need the same rename wherever they are declared. That still needs a check across the project.

Nothing about layout or behaviour may move. IsLargeBuffer still compares 16 against the 32-bit word at offset 20. MoveStorage still copies 24 bytes and then empties the source. InitEmptyStringStorage still writes the first byte and the size word at +16. StorePointerValue still writes a 4-byte value. All of these are raw offsets, unaffected by what the type is called. The one hazard is a cast rewritten to the wrong new name, because pointer casts compile whatever the target is. So I'll check each cast against the role it had: ay to _Compressed_pair_string, az to _String_val, ba to allocator_char, ax to _String_alloc, ap to basic_string.

For tests, the build itself catches most mistakes, since a missed name or mismatched signature will not compile. Beyond that, a test should build a string from a short literal and from one of 16 or more characters. It should check the inline versus heap choice through IsLargeBuffer and GetBufferPointer, move one string into another, and confirm the target holds the data while the source reads as empty with size 0 and capacity 15. Those results should match what the helpers produce today.